The compute pipeline wrapper's constructor and bind parameters have names that no longer say what they do. Names like outputImages, inputImages, sampledImages, combinedImageSamplers, linearSampler and nearestSampler hide which descriptor type, image layout and sampler each binding gets. One caller even passes the same clamped linear sampler as both the "linear" and the "nearest" sampler. I want names that match the binding kinds, with the binding order written down, so that new passes are wired correctly. Every existing renderer, the volumetric trail renderer included, must keep compiling and behave exactly as before.

The volumetric trail renderer drives a long chain of compute passes through the wrapper. It clears the fine grid, builds the coarse grid through several steps, refines into the fine grid, builds the empty-voxel skips, and then runs the composite pass. Apart from the composite pass, every one of these calls BindPipeline with the viewport index, a named dynamicOffsets argument holding only the params buffer offset, and a named pushConstants argument. The composite pass already passes its four descriptor sets and four dynamic offsets positionally as collection expressions, and only pushConstants is named there.

The wrapper's parameters are being renamed and documented to match what each binding really is. The constructor's new doc comment says set 0 is the global bindings, set 1 is the pass's own set, and caller-supplied layouts start at set 2. It also says the pass's dynamic uniform buffer offsets come first among the caller's own offsets at bind time. The trail renderer's named arguments depend on BindPipeline's parameter names and on passing a bare single offset. I expect those to stop resolving once the wrapper's signatures change, so I need to check the new BindPipeline parameter list before editing the call sites. I can't assume it still takes a single offset on its own.

For the fix, I'll write every call the way the composite pass already does it, fully positional. That means an empty list for the extra descriptor sets, a one-element list holding (ByteSize32)paramsDynamicOffset, then pushConstants. Another option is a convenience overload on the wrapper that takes one offset. But that adds API surface to a class whose whole point right now is to be clearer. It would also leave the trail renderer tied to parameter names that are still moving. Positional lists make the "sets, then offsets" shape the same across all of the renderer's passes. For the composite pass, the only change is dropping the pushConstants: label.

Ordering is the edge case I care about. The wrapper puts the pass's own dynamic offsets first, so paramsDynamicOffset has to stay first in every list. It already is first in the composite pass, ahead of the upscaling, shadow volume and atmosphere offsets. In the voxel passes it is the only entry. The empty set list fits those passes because they bind nothing past set 1. If one of them ever declared an extra layout, an empty list would under-bind it, and I'd expect validation to report that. Nothing else about the passes changes. The dispatch sizes stay the same, and so do the barriers after each build step and the indirect dispatches at pairRefinementIndirectOffset. The count and fill passes still share the same dispatch shape, as their comments require.

Other call sites need the same treatment. MilkyWayRenderer's constructor call has to move to the new constructor names: storageImages, depthImages, intermediateImages, pointSampledImages, compShader, setLayouts, pushConstantRanges, framesInFlight, clampSampler, repeatSampler and stages. Every other renderer that builds or binds through the wrapper probably needs the same review, so I'll search for all named uses of the old parameter names. I'll also check where the trail renderer builds its own pipelines, in case those constructor calls use the old names too.

For testing, the key point is that the dynamic offset count handed to vkCmdBindDescriptorSets still matches the dynamic bindings in each pass's layout. A frame with trails enabled should run with validation layers on and raise no dynamic-offset or descriptor-set count errors for any trail pass. The trail output should also match a capture taken before the rename. That covers the coarse counts, the fine counts and the composite result, because the offsets selecting per-frame params must land in the same slots.